The Desktops filter is only offered in SCADA projects, and it starts with no filter state, so users have to open it by hand. It should be offered for primary projects and start opened, matching how the mnemo scheme presentations filter now behaves.

Today `DesktopManagerFilter` is limited to `ProjectTypes.SCADAProject` through its `SupportedProject` attribute. It passes `FilterState.None` to the `Filter` base constructor along with the Desktops caption, tooltip and `DesktopManagerFilter.ico`. Both facts are declarative, so the fix is to change the attribute argument to `ProjectTypes.Primary` and the initial state to `FilterState.Opened`. I'll keep `ToolBarOrder(1)`, the strings and the icon as they are. The mnemo scheme presentation filter gets the same treatment, widened to `ProjectTypes.All` and also starting `Opened`, so the two filters stay consistent.

The summary comment above the class still says "only for SCADA projects" and "no particular filter state". It needs a look so it doesn't mislead. I'm not sure which project kinds `ProjectTypes.Primary` covers compared with `SCADAProject`. I should check how the toolbar resolves that attribute before assuming SCADA projects still get this filter. A test should pin down the supported project type read from the attribute, that a fresh instance reports `Opened`, and that the toolbar order remains 1.